GetPATBinaryCRC breaks on PAT binaries that are 256 bytes or shorter. The length left after skipping the first 256 bytes goes negative, and the cast turns it into a huge value. Short files should instead be treated as having nothing to check, so the CRC is computed cleanly without failing.

Right now GetPATBinaryCRC passes binaryData.Length - 256, cast to ulong, as the length to CalcCRCI, starting at offset 256. When the array is exactly 256 bytes the length is 0. When it is shorter, the int subtraction gives a negative number, and the cast wraps it into an enormous ulong. CalcCRCI would then try to read far past the end of the array. The comment already admits this hazard. I'm not going to change CalcCRCI itself, since other callers probably depend on its current contract and I haven't checked them. Guarding at this call site is the smallest fix.

I'll use a conditional: the length is the difference when Length is greater than 256, and 0 otherwise. The exactly-256 case still passes 0, as it does today. The comment needs updating to describe the new behaviour. Tests should cover arrays of 0, 255, 256 and 257 bytes. The first three should return whatever CalcCRCI gives for a zero length, with no exception. The 257-byte case should CRC one byte. I still need to check that CalcCRCI handles a zero length with an offset at or past the array length without indexing out of range. A null array still throws, and this change doesn't address that.